The display's connection class keeps its own copy of the network stream next to the TCP client it came from. Connecting, publishing and disconnecting must all keep both references in step. I want the connection state held in one place, so publishing and disconnecting always use the stream of the current client and cannot drift from it.

Right now Conectar stores both `cliente` and `fluxo` once the handshake succeeds. The publish method and Desconectar write to `fluxo`, and Desconectar clears both fields. The stream is only ever the one that `TcpClient.GetStream()` returns for that client, so the field is derived state. Every path that replaces or clears the client has to remember to touch it too. I'll drop the field and ask `cliente.GetStream()` at each send. TcpClient hands back the same NetworkStream instance on each call, so this doesn't reopen anything. The local `novoFluxo` in Conectar still does the handshake work before the client is committed.

Edge cases: if nothing is connected, `cliente` is null and the send now fails with a null reference instead of passing a null stream to EnviaPacote. If the client is closed, GetStream throws. Both calls sit inside the existing try/catch that logs through Log.GravarLog, so the behaviour stays "log and carry on". A test should check that publishing after Conectar reaches the socket, and that publishing or disconnecting when no client is connected is logged and does not escape.